The game-mode value in Summary and the code that reads it still use bare numbers like 1 and 4. Readers have to remember which number means the action game and which means battle. Every mode assignment and check should name its mode, so the mode flow can be followed and changed safely.

In Summary, the type 1 branch and the game-start branch set gametype to 1, and the type 10 branch sets it to 4 after a fade-in and before an.init(). Elsewhere, the menu resumes with gametype = 1, and a return-to-start-menu check compares s.gametype against 1 and 4. Its comment even says "gametype 4" and "gametype 1". STARTMENU is already used as a name there, so leaving these as raw numbers is inconsistent. I want every assignment to use this.ACTION or this.BATTLE, and every check to read s.ACTION or s.BATTLE, with the comment reworded to match.

Those names must hold exactly 1 and 4, or the flow silently changes. That is worth confirming where they are defined. I should probably also look through the rest of the project for any remaining numeric gametype comparisons. A test should pin down the existing behaviour. Starting a stage enters the action mode. Type 10 enters battle. Battle always drops back to the start menu. In action mode, button 7 returns to the start menu only once input_wait has run out.